Two date-validation checks in the date input control cast integer literals to int, as in `(int)1` and `(int)918`. The casts do nothing and make the range checks harder to read. I want these bounds written plainly, with validation behaviour left exactly as it is.

The control decides whether a typed date is valid with range checks. One check rejects a month outside 1 to 12. Another runs after year, month and day are taken from totalDays by division and modulo. It rejects a year below 918 or above 2050, a month outside 1 to 12, and a day below 1 or above what GetDaysInTypedMonth returns for that calendar, year and month. In two places the lower bound carries a cast, `(int)1` and `(int)918`, on a literal that is already an int. The other bounds in the same conditions, such as `1` and `12`, have no cast, so the style is inconsistent and the casts add nothing.

I am only dropping the casts. I am not moving the bounds into named constants, because that is a bigger change than this cleanup calls for. The comparisons stay the same, the compiled result should be identical, and no other code needs to change. Any test of month and year bounds should still pass. Useful cases are month 0 and 13 rejected, year 917 rejected, and 918 accepted when the month and day are valid.